The comparison and lookup code in IocInstrumentPxi is hard to follow. In IsIdentical, the base-class result and the PCI bus/device/function match sit in local booleans named "high" and "low". In the routine that fills in missing PCI or chassis/slot details, the result of each discovery call is also held in a variable named "high". These names say nothing about what the values mean. Readers have to trace each one to see what is being checked. The names should say what each value means, with no change in behaviour. The same readability cleanup is being done in related element classes.

Today IsIdentical in IocInstrumentPxi first calls base.IsIdentical and stores the result in "high". It then sets "low" to false. Only when the other element's runtime type is exactly this type does it set "low" to the equality of m_pciBusNumber, m_pciDeviceNumber and m_pciFunctionNumber. It returns "low" when "high" is true and false otherwise. Further down, the routine that fills in the missing half of the address uses "high" again. There it holds the result of DeviceInfoFromBusDeviceFunction or DeviceInfoFromChassisSlotFunction, which decides whether to copy chassis/slot numbers or bus/device/function numbers out of m_pxiInfo. The two uses of "high" mean different things. Neither use hints at a signal level, so the name only misleads.

I want a plain rename: baseIdentical and samePciAddress in IsIdentical, and found for the two discovery results. I could restructure IsIdentical into a single short-circuit expression, or use an "is" pattern. I am leaving the control flow alone on purpose. The exact-type check with GetType() differs from an "is" test for subclasses, and base.IsIdentical is always evaluated before the type check. A reader should be able to confirm at a glance that nothing behavioural moved. The existing comments already describe the intent correctly and still fit the new names.

The edge cases stay exactly as they are. An element of a derived or different type never matches, because samePciAddress stays false. A base mismatch returns false even when the PCI address agrees. In the lookup routine, the guards that reject -1 fields are unchanged. A failed discovery call still leaves the fields untouched, so a later call can retry. The two found variables are scoped to separate branches, so reusing the name is fine.

The related IocSystem class gets the same treatment: b becomes baseIdentical and temp becomes other. Its DisplayName getter returns FormatDisplayName directly instead of going through a local. Existing tests for IsIdentical should keep passing unchanged. If coverage is thin, a test should pin down the following cases: identical PXI elements with equal PCI addresses match; differing function numbers do not; an element of a different type does not.